The enemy control code in Game_EnemyCtrl stores the result of EnemyBorn in local variables in three places and never reads them. These are the horizontal projection shot spawn and two aimed shots that spawn enemy types 48 and 49. The compiler warns about unused variables there, which clutters the warning list and hides real problems. The spawn calls should stay exactly as they are, with the same arguments and timing, but produce no unused-variable warnings.

In three spots the code calls enpEB.EnemyBorn and assigns the returned GameObject to a local (ensh in the horizontal projection shot block, en in the two aimed-shot branches), but nothing afterwards reads those locals. The calls matter only for their side effect of spawning the object: type 73 with the rounded average of w and h as the angle and this.gameObject as the parent, and types 48 and 49 aimed at Game_MyCtrl's position with a null parent. The dead assignments are what trigger the compiler warnings. I want to drop the assignment and keep each call as a plain statement, so the spawn still happens with identical arguments. A discard assignment would also work, but a bare call statement is simpler and matches how a side-effect-only call reads. Suppressing the warning with a pragma would only hide it.

The only edge case is scoping. Both aimed-shot branches declare a local named en inside their own if or case bodies, so removing them cannot break a later reference, because each one is confined to its branch. I should still look across the rest of the partial class for other places that read these names, though they look purely local. Nothing else needs to change. Behaviour should be identical, and a check would confirm that the type 73, 48 and 49 objects still spawn at the same frames and angles, and that the build no longer warns about these three variables.